The producer control code no longer lines up with the shared helpers it calls. The reporting-year check and the calls that build per-table execution options for GL accounts, GL account categories and the two GL classification member tables still use helper and argument names that other parts of the project have moved away from, so this file falls out of step with the rest of the UDF code. It should use the same year validation and the same options-building calls as its sibling files, so the project builds cleanly and these tables keep behaving as before.

Right now the year guard near the top of the file calls IsReportingYearValid. The comment above it says zero has to pass as a valid year, because zero later means "no year filter". The four GetExecutionOptions… helpers for GlAccounts, GlAccountCategories, GlClassificationMemberClassifications and GlClassificationMemberAccounts each take one of two paths. One builds fresh options through GetExecutionOptions with assembly null, a false flag named signalMissingExceptionOrWarning and an implementationName string. The other clones the caller's options. The sibling UDF files already call these helpers by their GetExecutionOptionsGl… names, and the budget code already checks years with IsDocumentYearValidEolSoap. So this file is the one still using the old vocabulary.

I'll switch the year guard to IsDocumentYearValidEolSoap, the same check the budget functions use. I have to confirm it still lets zero through, or the "no year filter" case from the comment breaks. For the options calls I only change the named arguments to match what the GetExecutionOptions signature probably expects now: excludeIpV6AddressLookup and callerMemberName. The values stay the same: false, and the helper's own name as the string. The excludeIpV6AddressLookup name doesn't obviously match what the flag did before, so I need to check the callee and make sure false still gives the behaviour these tables had. Since the name changed, the meaning could have too. Named arguments also mean a wrong name fails at compile time, not at run time, which is some comfort. The Clone branch stays untouched.

Other files already call the helpers by these names and pass an extra null into Fetch, so I should check nothing else in this file still uses the older helper names. A test should pin down three things. Year zero still passes the guard. An out-of-range year still returns the #N/A wrapper. Each of the four helpers, on the GetExecutionOptions path, produces options equal to what it produced before.